Components loaded from a catalog file behave badly. Their ID is always the same empty Guid, so two different files look identical and the same file in two catalogs can't be matched by ID. Asking one for its data row returns nothing, although the catalog row is there. Catalog components need a stable per-file ID and their catalog row, so save, compare and search work on loaded catalogs.

This component class is built one of two ways. From data service results, it sets componentApiId and repoIdSet and keeps its own dataRow. From a catalog DataRow, it sets neither. ID returns componentApiId unconditionally, so every catalog component reports Guid.Empty. GetDataRow returns this.dataRow, which is null for them even though the base object holds the catalog row. I'll make GetDataRow fall back to base.GetDataRow() when dataRow is null. When repoIdSet is false, ID will derive a Guid from the MD5 hash of FileName. MD5 gives exactly 16 bytes, which is what the Guid constructor needs, and FileName is the key of the file table.

Random Guids would be unique but would differ between loads, so comparing two catalogs would never match. A hash of the file name is stable and agrees wherever the same file appears. I'm computing it in the getter rather than storing it in componentApiId, so GetHashCode keeps its current behaviour: catalog components still share one hash code, and only the doc comment wording needs touching. A null FileName would throw in the getter; catalog rows should always have one, but that still needs a look. The ObteRel using appears unused, so I'll drop it. Tests should check that the same file name yields the same ID across two catalogs, that different files get different IDs, and that GetDataRow is non-null for a loaded component.